When a placeable item is picked from the shop in item selection, the prop handler we spawn is not set up the way this flow needs. The placing object should be created in the mode suited to a fresh shop purchase, so placement behaves correctly.

In the PlaceableItem branch of ItemSelectionInputHandler, selecting a shop item of type kTypePlaceableItem calls PlaceablePropInputHandler.CreateObject with the pool type, pool variation, three nulls and the shop item. It then stores the handler's gameObject in mPlacingGameObject and calls SaveOffset. The factory probably now takes an extra boolean, or has an overload with one. Leaving it out here gives either a build error or an implicit default that is wrong for a new item coming from the shop. I will pass false explicitly so this caller is unambiguous, and I will not rely on a default value.

I still need to check what that boolean controls in CreateObject, and find the other callers so they pass the value their context needs. Nothing else in this branch changes. A test should select a placeable shop item and check that the spawned handler has the false setting. It should also check that mPlacingGameObject and the saved offset are still set as before.